In the counter mode dialog, if I choose ID code matching and then type a wrong authorization code, the dialog warns "Wrong Authorized Code !" but the Yes option stays selected. Pressing OK then saves matching as on. A rejected code should leave matching off.

In CounterMode, selecting Yes for ID matching probably opens the code prompt. When the code is rejected, the else branch only shows a Messageframe with "Wrong Authorized Code !" and changes nothing else. So rdbIDMatchYes stays checked, and whatever OK writes to the count mode file still reflects Yes. The fix belongs in that rejection branch: after the warning, uncheck rdbIDMatchYes and check rdbIDMatchNo, so the visible state and what gets saved both agree with the refusal. Reverting there is simpler than having OK re-validate a code it no longer holds. I still need to check whether setting Checked from code fires the change handler again, and whether that would reopen the prompt.

The test drives the real path. It queues the wrong code "9999", clicks No, then Yes, then OK through the menuCountmode entry. It asserts that the wrong-code warning appeared and that the first line of "count mode.txt" is "0".